Stopping a pairing in progress, or letting it run past its pairing timeout, does not end the pending pairing call. The call keeps waiting for the underlying BLE pairing instead. A stopped pairing should return a Stopped result promptly, and an expired one a timeout result, so callers are not left waiting.

Right now the pairing wrapper creates a CancellationTokenSource with _pairingTimeout and stores it in _currentCancellationTokenSource, which StopPairing probably cancels. The token is never passed to _blePairingManager.PairWithHearingAid, though. So neither the timeout nor a stop request can interrupt the await. The TaskCanceledException catch that maps to PairingTimeOut can then probably never fire from either path. Instead of threading a token through the BLE manager, I will wrap its task with WaitAsync, using the pairing timeout and the token. That keeps the BLE layer untouched. It also separates the two outcomes by exception type: TimeoutException maps to PairingTimeOut, and cancellation propagates. I still need to confirm that a cancellation catch further down maps it to Stopped. The token source no longer carries the timeout itself.

The underlying bond keeps running after the wrapper gives up. So the existing test should stop a pairing right after starting it and assert the Stopped result. It should then wait on bondsEnded until the bond settles as Paired or Failed before moving on to the timeout case. I am renaming the test to cover both paths.